The provider list's validity filter is inverted. With the "valid only" option on, providers flagged valid ("1") are hidden and invalid ones are kept, and the opposite happens with it off. It should keep the matching providers, the same way the user list does.

The filter in m事業所リスト reads `.有効フラグ <> "1" = Not JigyosyoListOptionYuko`. It is parsed as (flag <> "1") compared with (Not Yuko). With JigyosyoListOptionYuko True, the right side is False, so the provider is dropped exactly when its flag is "1". The valid ones are thrown away, which is backwards from the option's meaning. With Yuko False, every provider whose flag is not "1" is dropped instead. The old comment describes this outcome, but it is the reverse of how the user list treats its option.

I am removing the stray Not and adding explicit parentheses so the grouping is visible: (flag <> "1") = Yuko. I could rewrite it as two AndAlso branches, but one parenthesised equality stays short and makes precedence plain. Any flag value other than "1", including blank, counts as invalid. A test should check both settings. With Yuko True, flag "1" is kept and "0" or "" is dropped. With Yuko False, the reverse holds. I should also look for similar expressions elsewhere.